This test file has its own private helper that fakes sprite animations on a game object. Other test classes now need the same thing, including animations with more than one frame, for example to check how a HUD's anim frame advances. The ship and stealer anim-offset test should use one shared way of giving objects test animations, so the setup is not copied and left to drift in each test class.

Right now the test class has a private GiveAnims(GameObj, int) that builds `count` SpriteAnimShared entries on the local Sheet(). Each entry has one frame, loops, and uses the index as its anim index. It wraps each in a SpriteAnim at 0.1f and writes the array into the "anims" field through GameHarness.Set. The frame count is fixed at one, and the helper can't be reached from outside this class. The new drawing tests need a three-frame anim on MenuOneSwitchHud, so the helper has to move somewhere shared and take a frame count.

GameHarness already holds the reflection helpers (Set, Get, Call), so a GiveAnims(game, obj, count, frames) belongs there. It takes the game so it can load a blank sprite sheet itself. That way it doesn't depend on this class's Sheet(). I'll delete the private copy and have ShipsAndStealersOffsetTheirAnimsByPad call GameHarness.GiveAnims(game, obj, 8, 1) for both the ship and the stealer. That keeps eight one-frame anims, so the expected current anim index of 5 for pad 1 and pad 2 still holds. CurrentAnimIndex stays as it is. Sheet() may still be used elsewhere in this file, so I need to check before touching it.